The renderer and material diagnostics in the effects code are hard to read because almost every null check is written with an explicit cast to UnityEngine.Object, and one call has redundant parentheses around the hierarchy root. The casts make the checks look as if they do something special, and the comment on the local-player check talks about "the cast". I want these checks written as ordinary null comparisons so the code reads cleanly, while keeping exactly the same behaviour, including treating a destroyed player, material, mesh, shader, texture or prefab as missing.

Right now the diagnostic helpers (Worn, Mats, Dump, NormalStats, the per-material report and the vanilla prefab comparison) guard against missing Unity objects by comparing against (UnityEngine.Object)null. That covers the local Player, each entry of sharedMaterials, a renderer's sharedMesh, a material's Shader, a Texture from GetTexture, the GameObject returned by SpellFx.Vanilla and the Renderer picked from it. The comment above the player check explains that "the cast" uses Unity's overloaded equality so a destroyed player also counts as null.

The cast is not what selects that overload, though. C# resolves operator == and != from the static types of the operands, and every one of these variables is typed as a class deriving from UnityEngine.Object: Player, Material, Mesh, Shader, Texture, GameObject, Renderer. With a plain null literal on the other side, the compiler already binds to UnityEngine.Object's operators, which include the destroyed-object check. So the cast is pure noise; dropping it keeps the same operator and the same runtime result, and the destroyed-object semantics the comment describes are preserved.

I am not going to introduce helper methods or switch to "is null" patterns. A pattern check would bypass the Unity overload and start treating destroyed objects as alive, which is exactly the behaviour the existing comment relies on. Plain == null and != null are the idiomatic Unity form and match the intent. The comment stays but should say "the test" rather than "the cast", since no cast remains and the point it makes is about the equality check itself.

The lambdas need the same care as the top-level checks. Inside Worn and Mats, m comes from sharedMaterials, so it is a Material and m != null still goes through the Unity operator, filtering out empty or destroyed slots before m.name is read. In the vanilla comparison, x is a Renderer, so x.sharedMaterial is a Material and the comparison binds the same way; vr is declared as Renderer, so its check is unchanged too. In Dump, the parentheses around r.transform.root are redundant and can go without affecting evaluation order, since the member access binds the same. The interpolated strings keep their conditional expressions; only the cast inside them disappears, and the surrounding parentheses that make the ternary legal inside the interpolation must stay.

Nothing outside these methods needs to move. The output text of Dump, NormalStats and the material report stays identical, including "none", "null", "no mesh", "not found" and "no skinned renderer". I should still take a quick look for any other place in the project that uses the same cast idiom, in case consistency is wanted there, but that is not required for this change to stand.

For testing, the key thing to pin down is that behaviour is unchanged. With no local player, Worn should still return an empty list; with a player whose object has been destroyed, it should also return an empty list rather than throwing. An empty material slot on a renderer should be skipped in Worn and Mats, and the reports should still print "none" for a missing mesh or texture and "null" for a missing shader. Comparing the full diagnostic dump before and after on the same character setup should give byte-identical text.